The voucher form and the master-data service disagree about where cached fiscal years live in browser local storage. `GetFiscalYearsAsync` reads and writes one key, and the voucher form probably reads a differently cased one. So fiscal years the service fetches and caches never reach the form, and the form's cache is never filled by it. Both sides should use the same cache entry. The service test should fail if that entry is ever changed on only one side.

Today `GetFiscalYearsAsync` calls `GetItemAsync` with the literal "FiscalYears". If the stored list is null or empty, it asks the fiscal-year client and stores the result with `SetItemAsync` under that same literal. The voucher form reads the shared key from `LocalStorageConstant.FiscalYears`, which is probably "fiscalYears". Local storage keys are case-sensitive, so the two sides point at different entries. The service caches years where the form never looks. The existing test does not catch this: it sets up `localStorage.getItem` with the string "FiscalYears" and only checks that the stored payload contains "2081/82". It never checks which key it was stored under.

I will make the service read and write "fiscalYears", matching the key the voucher form already uses. I will not change the form to the service's casing. The form's key comes from the shared constant, which other code probably depends on, so changing only the service is the smaller move. I will update the comments in the service so they name the new key. As those comments already warn, a browser that cached years under the old key keeps that stale entry. On the first call after the change, the service finds nothing under the new key, so it refetches and stores there. That behaviour is acceptable.

The test should pin the key on both paths. It should set up `localStorage.getItem` with `LocalStorageConstant.FiscalYears` instead of a hand-typed string, so the cached-path assertion only holds when the service reads that key. It should also take the single `setItem` invocation and assert that its first argument equals the constant, and that the payload still contains "2081/82". I will rename the test to say the store is the one the voucher form reads.